In the sheathing trimming CNC tab setup, `CreateTab` builds the tab into a local variable and then immediately returns that variable. The temporary adds nothing and makes the small factory method read more verbosely than needed. It should return the built tab directly, with identical behaviour.

`CreateTab` takes a `SheetingTrimmingConfig` and chains calls on `_tabBuilder`. These set the add and remove actions as `WeakAction<TreeViewTabProviderWithAddRemove>` wrappers around `AddTab` and `RemoveTab`, then the tag name "SheetingTrimmingConfigTab", the localized display name, the tab image URI and the data context. It ends with `Build()`. The result goes into `tab`, which is returned on the next line and used nowhere else. That is simply redundant, and it is a common inline-variable suggestion.

I'll return the builder chain's result directly and drop the local. The chain, its arguments and its order stay exactly the same, so the built provider does not change. I'm not restructuring the builder usage or extracting the strings, because that would widen a purely cosmetic cleanup. Nothing else needs to change. Any test that checks the returned tab's tag name, display name and data context should keep passing unchanged.